The uncertainty budget table always divides the equation-of-state uncertainty by a fixed 2, while BlockCalculations uses the user's coverage factor for the same term. When the coverage factor isn't 2, the table and the block calculation disagree. The table should honour the entered coverage factor.

The "Equation of state" row currently puts a literal 2 in the divisor column. It derives the standard uncertainty as eos_uncertainty / 2, uses that value plus enstd for the combined column, and adds its square to rssub. The comment on that row already admits that BlockCalculations takes the coverage factor input for this term instead. So any coverage factor other than 2 makes this table's root-sum-square total drift from the block result. I'll replace each of the four uses of 2 with (double)kfactor.InputUnit, so the displayed divisor, the standard uncertainty, the column-7 sum and the rssub contribution all stay consistent. I'll also update the comment to say the two now match.

A coverage factor of zero would give a divide-by-zero or infinity here, as it probably already does in BlockCalculations. Input validation for that still needs a look. A test should set a coverage factor other than 2, for example 3, and check that row[4] equals it, that row[5] equals eos_uncertainty divided by it, and that the table's total matches the BlockCalculations value.